The homing bullet should steer toward the first tag in its tag list that has an object in the scene, so the list can act as a priority order. Today it keeps checking every tag, and the last tag with an object takes over the steering, which makes the ordering meaningless.

Right now the loop in the targeting method walks every entry in tagList. For each tag it calls FindGameObjectWithTag. If that finds something, it sets rb.angularVelocity from the rotate amount and sets rb.velocity to transform.up times _speed. Since nothing stops the loop, a later tag that also finds an object overwrites the steering, so the last matching tag wins. Tags with no object fall through to transform.Translate, which pushes the bullet forward again on top of its velocity.

The smallest fix is to break out of the loop once a tag has steered the bullet. That turns the list into a first-match priority. Tags after the winner are never queried, so they can no longer add Translate steps. Tags earlier in the list that have no object still add their forward nudge, and I'm keeping that as it is. The comment needs updating to match. A test should put objects under two tags and check that the bullet heads for the earlier one.